The canvas control no longer builds against the rest of the project. It still refers to the selection tool and to the image resource category by names that the shared drawing-tool and resource-type definitions do not use. It also imports a set of feature namespaces (thermometer, clock, compass, car gauges, equalizer and others) that it does not need. The canvas should compile again and behave as before: a new canvas starts in selection mode, clicking selects nodes, the selection adorners draw, and dropping image files is accepted as a copy.

Today the canvas compares `this.PenType` against `PenType.Select` in several places. These are the mouse-down path, where Select or Operator clears the selection and then picks the first node under the pointer whose pixel is not fully transparent, and both adorner drawing routines, in their `item != null` branch and their `else if` branch. In the drag-over handler it tests `rt == ResourceType.Photo` after the extension check for jpg, jpeg, png, gif, bmp and ico. Neither member name matches what the rest of the solution now uses. The drawing-tool enum calls its first member `Selector`, value 0, which is what a new canvas starts with. The tests expect `FileUtility.GetResourceType` to return `ResourceType.Image` for a PNG. So this file is the one that is out of step.

I want the canvas to use the names everyone else uses rather than add `Select` and `Photo` as duplicate members. A duplicate would leave two names for one tool and blur the meaning of the view-mode enum that casts onto `PenType`. The mode panel's selector command and the other callers already use `PenType.Selector`. Because `Selector` is the zero value, the default state of a fresh canvas still means "select", and the Select-or-Operator click behaviour keeps the same meaning.

The feature `using` directives for QThermometer, QClock, QCompass, QFunctions, QResourceMonitor, QCarGauges and QEqualizer are probably dead here. Those namespaces are likely gone or at least unreferenced by this file. Before I drop them I need to search the file for any type that only resolved through them. The `QAudioNode` checks in the adorner code must still resolve from `Zalverex.JalteVio.Controls` itself. I should also search the rest of the solution for leftover `PenType.Select` or `ResourceType.Photo` uses, since other projects may hit the same break.

For tests, the resource-type sniffing is already covered: a PNG header yields `Image`, and `FilterFile` keeps image, audio and video files and drops text. The canvas itself needs WPF, so a unit test there is awkward. At a minimum I would pin down that `default(PenType)` equals `PenType.Selector`. It would also be worth checking by hand that dragging a PNG onto the canvas shows the copy cursor and that clicking on overlapping nodes still selects the top one with an opaque pixel.